The ICE application's settings class implements the client settings interface, but it cannot store cache size checking options, traffic compression, or the double-click behaviour for opening documents in external software. It should persist these per user, the double-click choice roaming, so ICE behaves like the other client apps.

The client settings interface is gaining NeedCheckCacheSize, CacheMaxSize, CheckInterval, LastDateCacheCheck, CompressTraffic and OpenDocumentInExternalSoftwareOnDblClick, so ApplicationSettings in Welletec.Pilot.PilotICE stops compiling until it provides them. Today it only carries properties like PilotPdfPrinterName, each marked with SerializableSetting so the settings store persists it. I follow the same pattern rather than adding non-persisted stubs, because values such as the last cache check date must survive restarts to be useful. Most go into StoreKind.User at Version = 1, while the double-click preference goes into StoreKind.Roaming as a user-facing habit that can probably follow the user between machines. LastDateCacheCheck needs the System namespace for DateTime.

The constructor probably needs a look for defaults. An unset CacheMaxSize or CheckInterval of 0 could make the cache check misbehave. The other apps' settings classes and their bootstrapping files also need matching updates. A test should round-trip each new property through the store and confirm which store kind it lands in.